The DB2 filter component can be read back from a saved project, but saving does not produce what the loader expects. Writing goes through the surrogate, which probably has no real write path today, or it falls back on the class's default field-by-field serialization. Projects should save the filter in the same current-version layout that loading reads. That layout covers the filter string, selected items, dependency kind, statistics, migrate-data and migrate-structure flags, and the multiple flag. Saved filters must round-trip without falling into the legacy-version handling.

Right now `CNS2FilterComponent.LoadFromProject` reads a filter from `SerializationInfo`, and the model's surrogate calls it from `SetObjectData`. It handles a version number, and for older data it derives `m_indDependenciesKind` from `m_bIncludeDependencies`. The write side is missing. The surrogate's `GetObjectData` is probably still the not-supported implementation inherited from its base, so saving relies on `[Serializable()]` on the class. That writes whatever the raw fields happen to be, not the named values the loader looks for.

I'm adding a static `SaveToProject(object, SerializationInfo)` next to `LoadFromProject`, so the reader and the writer live side by side and can't drift apart. It writes `m_nVersion` as a short set to `CURRENT_FILTER_VERSION`, so the loader never takes the legacy branch. It writes `m_indDependenciesKind` directly rather than the old boolean. The other fields go out under the same names the loader uses, and `m_bIncludeStatistic` is written as `object` and `m_SelectedItems` as `List<NodeId>`. The types passed to `AddValue` still need checking against the types the loader reads with. The surrogate in the model class then overrides `GetObjectData` to call `SaveToProject`. I'm dropping the `[Serializable()]` attribute, because the surrogate now owns persistence and a second, attribute-driven path would invite inconsistent output. I'm also removing the now-unused usings.

A test should save a filter through the surrogate and load it back. It should check that every field matches and that the stored version equals the current one. It should also cover a null or empty `m_SelectedItems` list and each `ReferencesKindInd` value.